The server's service-call handler uses misleading local variable names. The variable called sServiceCode holds the decrypted request JSON, not a service code. The actual service code pulled from the request header lives in a variable called sWorkType. Anyone reading the error logs or the dispatch code has to work out which string is which, and that invites mistakes. The names should say what each value really is: the raw request message, and the service code used for lookup, logging and responses. Behavior must stay exactly the same. Similar vague names elsewhere in the client and screens are being cleaned up at the same time.

Right now the handler turns requestDataByte into a UTF-8 string, stores it in sServiceCode, and decrypts it in place through Configuration.I_CP.DecryptString. That same variable is checked for empty, deserialized into a Service, and passed to Beautify for the debug log. After that, the real service code is read from requestData.dataHeader under the key "serviceCode" into sWorkType. sWorkType then goes everywhere a code is needed: every ServerLog.Error prefix, every MakeResponseData call, and the ServerManager.EXService.GetServiceFunction lookup. The JSON key itself is named serviceCode, yet the variable called sServiceCode never holds it. That is the confusion I want to remove.

The fix is a pure rename. I'll introduce sRequestMessage for the decoded and decrypted payload, and give the header value the name sServiceCode, which matches its JSON key. I'll also drop sWorkType. I considered keeping sWorkType and renaming only the payload variable. That would still leave two names, "work type" and "service code", for one concept, and the header key and error text such as "[ServiceCode is null]" already use the second. Matching the wire vocabulary is the clearer choice. I'll also reorder the declarations so sServiceCode comes first, then sAppVersion, then sRequestMessage, which roughly follows what they mean.

The risky part is the swap itself. The name sServiceCode moves from one value to another. If I miss a single use, it compiles silently and now means something else. That would mean logging the whole decrypted request where a code belongs, or passing JSON into GetServiceFunction. So I'll go through each use in both try blocks and both catch blocks on purpose. The payload name belongs in only four places: the decode, the decrypt, the empty check with its deserialize, and the Beautify debug call. Everything else gets the code. That covers the -910 through -950 and -999 parse errors, -800 for an unknown service, the nResult failure path, the success response, and -899.

Edge cases stay as they are. In the -910 and -920 branches, the service code is still an empty string, because it is assigned only after deserialization succeeds. The log prefix and the MakeResponseData argument stay empty, as sWorkType was before. The error messages, result codes, app-version comparison against Configuration.AppVersion, and the encrypt-on-success path don't change.

The same cleanup goes into nearby code so the vocabulary matches across the client and server. The client proxy's sRegEntity becomes sResponseMessage, mirroring the server's sRequestMessage. In the network layer, ss becomes sResultCode. The screens' out parameters from CallService become header and body, replacing input/output and pGDRecv/pGDSend, which read backwards. In the utility, nTemp becomes szNonDigits, since it is a string and not a number. None of these change any logic.

For testing, a rename should leave every existing behavior the same, so I'd pin down the observable outputs. A valid request should dispatch to the right ServiceFunction and echo the header's service code in the response. An unknown code should return -800 with that code in the response. A request with an empty decrypted message should return -910 with an empty code. A version mismatch should return -950. A quick check that the debug log still prints the beautified request, not the code, would catch a missed swap.